In GameSaveSystem.ResetSceneState, the locals that remember the sound and dialog permission flags are named the wrong way round: the one called "sound" holds the dialog flag and vice versa. The method works, but the names invite a real swap bug later. Please make them read correctly.

ResetSceneState saves SoundSystem.Instance.PlayDialogAllow and PlaySoundAllow into locals, clears items, writes both flags back, then calls Save(). Clearing items probably resets those flags as a side effect, which would explain why they are saved and restored. Today the local named bSound holds PlayDialogAllow and bDialog holds PlaySoundAllow. Because the write-back uses the same crossed pairing, each flag still gets its own value back, so behaviour is correct. But anyone reading it, or "fixing" it to match the names, would swap the dialog and sound settings.

I'll only rename the locals to dialogAllow and soundAllow, so each name matches the property it captures and restores. Order, assignments and the Save() call stay the same. Nothing else needs to change. Any test should pin down that, after ResetSceneState, both flags keep their earlier values, including when they differ (one true, one false). That is the case a swap would break.